The shared common types still sit under a PlasticPipe5.Codice prefix, which does not match the Codice.* namespaces that code referencing them expects. The request is to have everything under Codice.CM.Common and its sub-namespaces, so consumers resolve the types without the extra prefix.

This file declares its type in PlasticPipe5.Codice.CM.Common and imports siblings such as Inspections, Attributes, Branches, Mount, Revisions, Replication, Time and Codice.API.Find, all under the same PlasticPipe5 prefix. The prefix is the whole problem, and the rest of the common library is being moved the same way. So I change the namespace to Codice.CM.Common and strip the prefix from each using directive. I add no alias or forwarding namespace. A half-renamed tree would fail to compile, because these usings only resolve once every file they point at has also moved.

The remaining risk is anything that holds the old name as text rather than as an import. Serialized type names are one case, since many of these classes are [Serializable]. Reflection lookups and config files are others. All of these still need a check. A build of the whole solution is the main test. It should be paired with a round-trip serialization check, so type identity stays consistent with any stored data.